The roster rules in the trade code are typed in as bare numbers: the 25-player cap, the minimums of 11 pitchers, 12 position players and 2 catchers, the Sub-23 limit of 15 and the under-24 age cutoff. The same figures appear again in the market and roster logic. If one rule changes, every copy has to be found and edited by hand, and a missed copy lets trade checks, repair steps and user messages disagree about the rules. Each rule should live in one place that all of this logic shares. Today's behaviour and message text must stay exactly as they are.

Right now the trade evaluation in Trades works out the projected Sub-23 count as the current Sub-23 squad plus incoming Cantera players whose Age(year) is under 24. It adds a note when the total goes over 25, when pitchers fall below 11, position players below 12 or catchers below 2, and when the Sub-23 count goes over 15. The AI repair loop keeps trimming while ActiveRoster is over 25. It sends a player under 24 down only if the Sub-23 squad is below 15, and otherwise releases him. The helper that decides whether removing a player breaks a minimum compares against 11, 12 and 2 with `<=`. The list of pending issues for the human repeats all of these figures and reports a Sub-23 excess as 15 plus the excess. Every one of these is a literal. Several even sit inside interpolation holes like `{25}` and `{11}`, which shows they were meant to be values and not fixed text.

The same figures are repeated in RosterAI (MustMoveUp, Sub23Squad, the Sub-23 fill loop) and in Market (signing eligibility, the open-clubs list, Sign's error message). The problem is one of maintenance, not behaviour. The rules exist as scattered copies, and changing a limit means chasing every occurrence. A missed copy would make a trade note promise one cap while the repair loop enforces another.

My plan is to refer to named values from the place each rule belongs to. The roster size and the positional minimums go with RosterAI as RosterMax, MinPitchers, MinHitters and MinCatchers. The Sub-23 size and the age cutoff go with LeagueGenerator as Sub23Max and Sub23AgeOut, since generation is what builds the youth squads. That placement needs a `using QualeNix.Generation` in Trades. I considered a private set of constants local to Trades, but that would only move the duplication somewhere else. RosterAI's Sub23Squad and MustMoveUp, and Market's checks, all have to read the same source, so I am changing those along with Trades.

The comparisons have to keep their exact direction, because every operator means something. The cap note fires on `>` RosterMax, while Market refuses a signing on `>=`. The age test is `< Sub23AgeOut` for belonging to the Sub-23 and `>=` for having to move up. The minimum check in the removal helper stays `<=`, because at exactly the minimum, removing one more player goes under it. The catcher pluralisation in the issues list now works out `MinCatchers - catchers`, and it has to give "n"/"es" only when more than one catcher is missing, as it does today. The preseason skip of the Sub-23 excess stays as it is. Comments that state the numbers in prose can stay, since they describe the current values.

Not every literal is covered yet. Market's signing check still has `pitchers < 12` for pitchers, which is a separate ceiling and not one of these minimums. Promote's error text probably still embeds 25 directly. Both need a look so they do not drift from the shared values. I am leaving them for now rather than guess at what they mean.

Tests should confirm that every user-facing string comes out exactly as before, for example "La nómina ya tiene 25 jugadores. Libera a alguien primero." from SignFreeAgent, now built from RosterMax. The existing roster test can assert against the named value. I would also pin down the boundaries: a trade leaving exactly 25 gives no cap note and 26 does, 11 pitchers give no shortfall note and 10 do, a 23-year-old Cantera arrival counts toward the Sub-23 and a 24-year-old does not, and the repair loop releases rather than sends down once the Sub-23 is full.